Several private helpers use meaningless single-letter parameter names such as c, d, e and f. In the soil-nail wall module, the helper that finds the soil just behind the wall crest takes parameters named c and d, which makes it hard to tell which is the stage model and which is the wall. Rename these parameters to descriptive names. Behaviour must stay exactly the same.

TepeZemini takes a SlopeModel called c and a ZeminCivisiDuvari called d. It finds the highest point of the wall face and steps 0.5 m toward the retained side, where the direction comes from YonuCoz. It then reads the stage model's ground surface at that x and tries material lookups at 0.01, 0.1 and 0.5 m below it. The first material found is returned, otherwise null. The comments already explain all of this, but the body keeps saying c.GroundSurface and d.Yuz, so a reader has to remember which letter is which. I'll rename the parameters to model and duvar and update every use inside the method. This is a plain rename of private parameters, so callers pass arguments by position and don't change.

The same cleanup is going into the PLAXIS export helpers and Kisalt, using names that fit each file's language. Nothing in the logic moves: same probe offsets, same null result when the face is empty, same return values. Existing tests of the crack-depth result should pass unchanged. There's nothing new to test, so compiling and running the current suite is enough.